Processing an ETL file gives no useful progress: nothing tells the user how many of the file's events have been handled out of how many in total. Long traces need a real percentage or "n of total" readout so users know how far along the processing is.

The file listener opens the ETL file and passes each event to the base `EventCallback`, which increments `_eventsProcessed` and raises the decoded event. There is no known total for `ReportProgress` to divide by, and progress is not reported as each event arrives. The file header offers `BuffersWritten` and `BufferSize`, but those count buffers, not events, so any total derived from them is only an estimate. Instead I run a cheap first pass through `ProcessTracesAsync` whose lambda callback only increments `_totalEvents`. This reads the file twice, but it gives an exact count. `ProcessTracesAsync` keeps the delegate alive with `GC.KeepAlive`, so the lambda is fine. I reset both counters before starting.

Next, I override `EventCallback` to call the base and then `ReportProgress`. Cancellation during the counting pass throws and reaches the existing `throw;`. An empty file leaves `_totalEvents` at zero, so `ReportProgress` still needs a look for division by zero. A test should check that the total matches the file's event count, that processed ends equal to total, and that the counting pass never increments `_eventsProcessed`.